Exporting a build assembly record to QuickBooks does not produce a valid add request. The serialized fields are placed inside a wrapper element that the QuickBooks request schema probably does not recognize, so the build assembly is not created as intended. The export should send a proper build assembly add request, so records are created and the new id is read back from BuildAssemblyRet.

Right now ExportToQuickBooks1 builds the message set with onError set to stopOnError. Under it, it creates a BuildAssemblyQBEntry element and drops TargetString in as its InnerXml. That name looks like the serializer's own record name, not a request element. QuickBooks requests follow the pattern of an AddRq element holding an Add element that holds the fields. So the processor probably rejects the message or ignores it, and the reply has no BuildAssemblyRet to read. The summary comment even admits the wrapper is not an Add request.

The fix is to wrap the fields in BuildAssemblyAddRq, then BuildAssemblyAdd, and set TargetString on the inner element. TargetString itself stays the same. Renaming the root element inside the serializer would be a bigger change. That XML is probably shaped to match the record class, so I only change the wrapping here. I also need to check that TargetString holds only the child fields and no outer element of its own, or the nesting will double up. The summary comment needs rewording. A test should check that the request text placed in requestText nests the fields under BuildAssemblyAddRq and BuildAssemblyAdd. It should also check that a reply with BuildAssemblyRet yields the new id, and that an Error severity still returns false.